Registering the Saxton Hale artifact builds its ArtifactDef with a plain constructor. ArtifactDef is a Unity ScriptableObject, and creating one that way is not supported by Unity, so the definition handed to ContentAddition may not be a properly initialised Unity object. The artifact should register cleanly with the same name, description and icons.

RegisterArtifacts currently uses `new ArtifactDef { ... }` with an object initializer. It sets cachedName, nameToken, descriptionToken and the two small icon sprites loaded from embedded resources. It then passes the result to ContentAddition.AddArtifactDef and stores it in Main.SaxtonHale. Because ArtifactDef derives from ScriptableObject, the correct way to create it is ScriptableObject.CreateInstance<ArtifactDef>(). Unity warns about plain construction, and the object may not behave properly as a Unity object, for example in null or "alive" checks. I will create the instance that way and then set the same five fields one by one. An object initializer cannot follow a factory call, so separate assignments are the straightforward option.

Nothing else about the definition changes: same tokens, same sprites, same registration call and same assignment to Main.SaxtonHale. The code that reads artifactIndex off Main.SaxtonHale elsewhere should keep working. A test could check that Main.SaxtonHale is non-null after registration and still carries the expected cachedName and nameToken.